On the goods edit page in the manager area, the supplier picked from the supplier dropdown is never saved: every item ends up with no supplier. Also, when a goods item is linked to a work, a work title or author name containing characters like < or & breaks the "related work" banner. The chosen supplier should be stored, and the title and author should appear exactly as written.

When the page builds the goods object to save, it sets SullpierId to a hard-coded 0 and ignores the sullplierdpl dropdown, so the user's choice is lost. I'll read the dropdown's SelectedValue through Utils.StrToInt with a default of 0. If nothing is selected or the value is not numeric, it falls back to 0, which matches what is stored today. SupplierName stays string.Empty. Whether the name is filled in from the id elsewhere still needs a look. I'll also check that the edit path selects the stored supplier again on load, or re-saving could overwrite it. The property name spelling is unclear, but it belongs to the model, so I keep it.

The banner for a linked work (ModelId 6) puts the Title and AddUserName straight into HTML. Passing both through Server.HtmlEncode makes them show as literal text. Tests should check three things: a selected supplier id is saved, an empty selection gives 0, and a title containing angle brackets shows up literally in the banner.